Some member names in the SendTo code say something other than what they hold or do. A hashtable called mProperties only caches each server's user signature. A form method called SendRequest only re-enables the login controls after a failed or finished login request. These misleading names make the code hard to follow and easy to misuse. They should be renamed to say what they really do, with no change in behaviour.

In this file, mProperties is a Hashtable keyed by recent.Server.URLWithoutProtocol. Under a lock on the table, the code uses the cached signature if one exists. If not, it calls recent.Server.GetUserSignature(recent.DataroomID) and stores the result. The table holds nothing but signature strings, so "Properties" suggests a general bag that it is not. I am renaming it to mSignatures, both where it is declared and at every use inside the lock block, including the lock target itself. The field is private, so nothing outside the class needs to change. Behaviour stays the same: same keys, same null check, same lazy fetch.

In the login form, SendRequest is a misnomer for the same reason. Its summary already says it enables the controls again. It marshals itself through Invoke when InvokeRequired and is called on every validation failure and on the error path. I am renaming it to EnableControls, including the MethodInvoker reference inside it, so the recursion still targets the renamed method. No test is needed beyond confirming the build and that login validation still re-enables the controls.